A storm event that belongs to a locally created storm event group (one that is not tied to any engineering library) needs a test confirming that its source reads as a local storm event. Without that check, the field that reports where the active scenario's storm comes from could silently mislabel such storms, for example as a library entry, and nothing would catch it.

The existing tests in this file build a model, add a storm event group through the SupportElementManager, fill its StormEventsCollection with UKStandardStormInitializer, point the scenario's SystemStormEventID at one of the generated GUIDs, and then check a derived field such as StormEventMaxIntensityField against the RainfallRunoff alternative. Nothing yet exercises StormEventSourceField for the case where the group was never imported from an engineering library. That is the common path for a user who builds storms by hand, so I want a test pinning what the source field reports there.

I follow the same setup as the neighbouring test rather than inventing a new fixture, so the only new thing under test is the source field. I construct StormEventSourceField with the data set and HmiProductBeta.StormCAD. I compare against TextManager.Current["localstormevent"] instead of a hard-coded string, so the test survives localisation and stays tied to whatever text the field actually uses. That needs the Syrofen.Domain.LibraryObjects namespace, which is probably where StormEventSourceField or its dependencies live, so I add that using. The group carries no library reference at all, and the test should assert exactly the local-storm label for the runoff alternative. I still need to confirm that the field returns the text itself from GetValue and not an enum or an ID.